The shared boss health value on the game controller is named as if it were a maximum, yet every boss lowers it on each hit, checks it for defeat, and the HUD draws one skull per remaining point. That name misleads anyone reading or testing the boss code. It should be renamed to say it holds current boss health, with the same behaviour everywhere it is used.

Today GameController exposes a static int, BossHpMax. This elevator boss sets it to 4 when the player enters the trigger zone (x above 22 and at most 27), decrements it on each qualifying hit, and sets cmov to -2 once it is at or below zero. The other bosses follow the same pattern with their own starting values. The HUD draws one skull per unit of it, and Main resets it to 0. Nothing ever stores a separate maximum, so the field is really the live hit-point count. The name is simply wrong, and the comment here even refers to it as "bhpmax".

I'm doing a pure rename to BossHp rather than adding a real max field, because nothing needs a maximum. Every reference has to move together: the declaration, the HUD loop and its comment, the reset in Main, each boss script, and the references in BossTests and FlowTests. I'll keep the duplicated assignment of 4 in this boss, since removing it is not part of this change. No behaviour changes. The existing tests should still pin down the starting values 4, 4, 6 and 5, and 0 when the boss is already beaten.